Each test class in the game's test suite carries its own copy of the same helpers: a private NoErrors check, notice readers, the same player save string, and game start-up code. Tests also borrow helpers from unrelated test classes. The copies drift apart and clutter every file. The shared checks should live in one place and read the same way in every test.

This test class (the ads/reward one) imports System.Linq, ETHotfix and Xunit and pulls in helpers with a static import of HomeTests. It uses HomeTests' Start and calls NoErrors(host), or NoErrors(next), at the end of each test. HomeTests defines Start together with the Player save string and Today. The gift-code tests have their own GiftTaken copy of that same string. The bag-related tests define private Notices and NoErrors, where NoErrors asserts that no "Error: " line appears except the ILRuntime mode notice. So a home-screen test class has become a utility grab-bag, and the error check exists more than once. That matters, because one copy could gain a new allowed error while the others don't.

I'll gather these into one shared static class, BootTests, and make NoErrors and Notices extension methods on GameHost. Then call sites read host.NoErrors() and host.Notices(...), and no test class has to depend on HomeTests. The common usings probably move to global usings, which is why this file's System.Linq/ETHotfix/Xunit imports go. The CDK test swaps its hand-rolled host setup for Start with the skill pref. Tests that use a different host variable, like `next` here, call next.NoErrors(). The test assertions themselves stay the same, so a full run of the suite should pass unchanged.